The cheat panel script is hard to read. Locals and parameters carry throwaway or misspelled names: "silder", a one-letter "s" reused for unrelated things, "f", "tTransform", a method with a stray "A" suffix, and a local called gameObject that hides the component's own gameObject property. Anyone maintaining the debug panel has to stop and work out what each name refers to, and the shadowed name invites mistakes. Please give these names that say what they hold. The slider, buttons, G key, item grant and stat editor must all behave exactly as they do now.

The script wires up the debug panel in its setup method. It finds the Slider under "GoldFinger/Slider" and adds a listener that sets the panel Image's alpha. It binds buttons by child index under "GoldFinger/GameObject". On G in Update it toggles the panel and hides "GoldFinger/Image2". It also has a method that grants an item by id and logs the result, and a method that toggles whether time is paused and fills the stat editor's input fields from StartBattle.player. The logic is fine. The naming is the problem: "silder" is misspelled, ChangeAlphaA has a suffix that means nothing, and its parameter is just "f".

The one-letter "s" is the worst case. It is a JSON string in the child 3 handler, an Increment instance in the child 10 handler, and a log message in the item grant method. The G handler declares a local named gameObject, which hides the inherited MonoBehaviour.gameObject inside that block. It works today, but it is a trap: a later edit in that block that means the script's own object would quietly get the panel instead. tTransform in the stat editor method says nothing about what the transform is, and it is read on nearly every line of that method.

I am choosing plain local renames over restructuring. I could pull the repeated transform.Find("GoldFinger/GameObject").GetChild(n) calls into a helper, or loop over the stat fields. Either would change structure, and the comments in the file already warn that children are bound by index. I want this change to be purely about names so it can be reviewed at a glance. So the names become: slider; ChangeAlpha with parameter alpha; json for the PlayerPrefs "P2" payload; increment for the Increment instance; panel for the toggled "GoldFinger" object; message for the log text; and editor for the "GoldFinger/Image2" transform.

These are all locals, lambda-scoped variables, or a private method, so their reach is small. I still need to check a few things. Nothing should refer to ChangeAlphaA by string, for example through SendMessage or reflection. No serialized inspector listener should point at it; that is probably impossible since the method is private, but I want to confirm. Each new name must not collide with anything in scope. panel and editor should not clash with fields in the class, and increment must not hide a member. Since the panel local now has its own name, any later use of gameObject in Update refers to the component's object again, as it should. The strings themselves stay byte for byte the same: the "P2" key, the Chinese log and label texts, and the Find paths.

This fits a wider naming cleanup happening alongside it. Shop fixes "libray" and renames its paging variables. Ranking replaces s, sarray and ss with rankText, blocks and block. Setting renames previousExitState to lastClickedName. Nothing else has to change for this script, because none of the renamed identifiers are visible outside it.

A test should show that behavior is identical. Moving the slider sets the "GoldFinger" Image's color alpha to exactly the slider value and leaves the RGB untouched. Clicking child 3 writes JsonUtility.ToJson of the player to PlayerPrefs under "P2". Pressing G flips the panel's activeSelf and deactivates Image2. Granting an unknown id logs "指定物品不存在". Granting a known id adds one item to the knapsack and logs "得到" plus the item's nickName. Opening the stat editor shows the int-cast attack, defence, hp, maxHp, energy, level and exp in the seven fields, with the same labels as now. Beyond that, a clean compile is the main check.